EvaluateObjectMetaInfo only stops recursing when currentDepth exactly equals maxDepth. A caller that passes a starting depth already above the limit gets no limit at all, so deep or cyclic object graphs can recurse without bound. Any depth at or beyond the maximum should stop traversal.

Right now EvaluateObjectMetaInfo returns an OutOfReachModel only when currentDepth == maxDepth. Otherwise it hands off to List for IList instances, or to ObjectMetaInfoDictionary. Those probably call back in with the depth incremented, so a depth that starts above maxDepth just keeps climbing and never meets the equality check. With a self-referencing object that means unbounded recursion. The same thing happens if maxDepth is given as something below the starting depth, for example zero or negative with a positive currentDepth. The fix is to compare with >= so that every depth at or beyond the limit produces an OutOfReachModel.

The guard is the one place every recursive path passes through, so I'm changing it here instead of clamping the inputs at each call site. The depth increments in List and ObjectMetaInfoDictionary are probably fine as they are, but I still need to check them. The normal case keeps its current behaviour: a depth that counts up from below maxDepth still stops at the same point.

Tests should cover these cases:
- currentDepth greater than maxDepth returns OutOfReachModel immediately.
- currentDepth equal to maxDepth still returns OutOfReachModel.
- currentDepth one below maxDepth still evaluates the object.